The hook event accessors for FMOD.DSP_SETPARAM_BOOL_CALLBACK wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. The casts add nothing and make already very long lines harder to read and compare. Sibling files are already moving away from this style, so this file is now inconsistent with them. I'd like these accessors cleaned up to match: the same members looked up, the same hook and manipulator behaviour, and no change to what subscribers see. Only the redundant noise should go.

Right now each add and remove accessor in both the On.FMOD and IL.FMOD classes does the same thing. It calls GetConstructor or GetMethod on typeof(global::FMOD.DSP_SETPARAM_BOOL_CALLBACK) with Instance, Public and NonPublic flags and an exact Type array. It casts the result to global::System.Reflection.MethodBase. It then passes that, together with value, to HookEndpointManager.Add, Remove, Modify or Unmodify. There are eight accessors in On.FMOD, covering ctor, Invoke, BeginInvoke and EndInvoke. IL.FMOD has the matching eight, typed by the On.FMOD hook delegates.

The cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion is implicit, so the cast tells the compiler nothing it would not infer. It does not change behaviour either. A null from a failed lookup stays null after the cast, and the comments make a point of saying that a null reaches HookEndpointManager unchanged. That stays true once the cast is gone. Dropping the cast therefore only shortens the expression. It also puts the part that matters, the Type array, earlier on each line, which helps readers check that add and remove agree.

The repetition invites a bigger refactor. The same lookup appears in add and remove and again in the IL class, so I could hoist each member into a cached static field or a small helper. I am not doing that here. Caching would move the lookup from subscription time to type initialisation, which changes when a failed lookup surfaces. It would also break the shape the other callback files share. The sibling files for DSP_SETPARAM_INT_CALLBACK, FILE_SEEKCALLBACK and the Celeste OuiJournal EnterHandler hooks are getting the same cast-only cleanup. Staying with that keeps every file readable side by side. Some of those files also drop a (Delegate)(object) cast on value. This file passes value directly already, so nothing needs doing there.

The one edge case I need to confirm is overload resolution. If HookEndpointManager had overloads of Add, Remove, Modify or Unmodify taking ConstructorInfo or MethodInfo specifically, removing the cast could bind a different overload. I expect they take MethodBase only, but I will check before relying on it. The generic argument is given explicitly in every call, so type inference of hook_ctor, hook_Invoke and the others is not affected. The Type arrays stay exactly as they are. That covers the by-ref DSP_STATE via MakeByRefType, the bool value, the five-entry BeginInvoke array and the two-entry EndInvoke array. The comments asserting that add and remove must match stay true, so they stay too.

Beyond this file, the same edit has to land consistently in the other hook files that still carry the cast. Mixing styles would defeat the point. I will also check that no comment describes the cast.

A test should pin down that behaviour is identical. The project has to compile without the casts. For each event, subscribing a delegate and then unsubscribing the same instance should leave no hook attached. An IL manipulator added through the IL.FMOD event should be removable the same way. A reflection test can assert that each lookup still resolves to a non-null member: the constructor taking object and nint, and Invoke, BeginInvoke and EndInvoke with their exact parameter lists. That way a later signature drift fails loudly instead of passing null through.